When balances are requested for an account that has no cache entry, the request just stops and the caller never gets a completion. The request should finish with an error status instead. Separately, the unpriced-position flag currently reads as true when the indicator is blank or "N", which is backwards. It should be true only for "Y".

When the handler looks up the account in _accountBalancesCache and FirstOrDefault returns null, it returns early without touching response or calling InvokeComplete. Anything waiting on asyncContext.Request is probably left hanging forever, or until some timeout. The fix is to set response.Status to ResponseStatusCode.Error and call asyncContext.Request.InvokeComplete(response) before returning. I could throw instead, but the rest of the method reports results through the request's completion, so an error status keeps callers on the one code path they already handle.

The second bug is in the parsing of the IsUnpricedPositionIndicatorExistsTag node. Today the code sets IsUnpricedPositionExists to true when the value is blank or "N", which inverts the meaning. It should be true only when the value is exactly "Y". Blanks, "N" and anything else then give false, and a missing node leaves the property untouched, as it does now. Tests should cover an unknown account number completing with the Error status, and the flag for the values "Y", "N" and empty.